The delinquency billing pages have misspelled identifiers: a parameter called p_Userp_ControlName, and a constant named m_DelinquencyMilstoneCollection. These slow down reading and searching the code. The names should be corrected without changing behaviour or the persisted keys and IDs they refer to.

DisplayMilestoneGrid takes a parameter named p_Userp_ControlName, which looks like a search-and-replace accident. It only appends that value to PagePath before calling SwapView for "uccTypes", so renaming it to p_UserControlName is purely local. The milestone collection lookup uses CompList.GetByID(m_DelinquencyMilstoneCollection). That constant is declared in another partial part of the class and is also used where the component is registered with AddToComplist and where it is cleared. Renaming the identifier means updating every use site together, or the build breaks.

The important edge case is the string value. The constant holds "DelinquencyMilstoneCollection", and that text is the ID the component is registered and looked up under. Only the identifier gets renamed. I keep the string value as it is, so registration and lookup still match and any stored state keyed by it stays valid. The same approach applies to m_SVIntialValues. No behaviour changes, so a clean build plus a smoke test that the milestone grid still loads by scheme is enough.